In this custom list control, clicking on the scrollbar changes the selected item, because the click also lands on whatever row lies behind the bar. Releasing the mouse below the last item during multi-select can also set a selection index past the end of the list. Clicking the scrollbar should only scroll, and a release in empty space should not pick an invalid index.

On left mouse down the handler stores ptMouse and right away sets SelectedIndex to IndexUnderMouse. Only after that does it check whether TotalHeight exceeds Height and whether the point falls inside recScrollBar to start a slider drag. So a click meant for the scrollbar selects the row drawn beneath it. I want to skip the selection when the scrollbar is actually shown (TotalHeight > Height) and the point is inside recScrollBar. Otherwise it behaves as now. I'm keeping the existing scrollbar branch below as it is, not moving the selection into an else, so the drag logic stays unchanged.

On mouse up, si is worked out as Index_TopVisible plus e.Y / ItemHeight. With MultiSelect on and not Multiselecting, it is assigned with no bounds check. A release below the last row gives si >= Items.Count. I'll guard with si < Items.Count. Whether the SelectedIndex setter already clamps still needs a look. Tests should check that a scrollbar click keeps the selection unchanged and that a release past the last item doesn't change the selection.